Several helper methods in the Minenex.Miscellaneous code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. These spots should return the value directly, and behaviour must stay exactly the same.

In the encryption helper, the method builds an EncryptedPrivateKeyInfo through EncryptedPrivateKeyInfoFactory. It encodes the result with ToAsn1Object().GetEncoded(), puts the bytes in encryptedBytes, and immediately returns that variable. The database helper does the same thing with the int from pDBCmd.ExecuteNonQuery(), stored in iRet. Neither local is used for anything else, so each one only adds a name and a line. I will return the expressions directly in both places. I am doing them together so the same pattern is handled the same way across the namespace.

This is a pure refactor. The arguments to the factory call, the command text and the surrounding exception handling all stay as they are. The returned byte array and row count should be identical. Any existing tests of these methods should pass unchanged. A check that the encoded output for a fixed key and password still matches would confirm nothing drifted.